Several local variables in the framework have meaningless or misleading names: `pippo` holds the message-validation result, and there are also `nSap`, `strMessaggioVeicera`, and single letters like `a`, `r`, `t`. This makes the code hard to read. They should get descriptive names, with no change in behaviour.

In this method, `pippo` receives the string returned by `ValidaDatiMessaggio()` and is then passed to `ClsGestoreFiles.CustomLog(..., true)`. The comment already says the result is only logged and does not affect the return value. The name says nothing about what the variable holds. I'll rename it `messaggioValidazione`, which states its role and matches the Italian naming used elsewhere. I'm only renaming it: the validation-then-log order and the later `GetCampiUnivociMappati` call with `Convert.ToInt32` on `ProgressivoTipo` and `CodCategoria` stay exactly as they are.

The same cleanup belongs in the related files. `nSap` becomes `flagErrore` in `AlimentaMassiva`. `strMessaggioVeicera` becomes `strMessaggioMappatura`. In the fascicolo classes, the `a`/`r`/`t` pairs become `nomeMetodo` and `chiamante`, and every use in the `GeneraErrore` catch blocks has to be updated. These are all locals, so nothing outside the methods is affected. A clean build plus the existing tests are enough to confirm that behaviour is unchanged.